The DWS client code has collected small readability problems that make it harder to maintain. Some files import MQTTnet twice, which triggers compiler warnings. Variable names are cryptic or misleading: in the database resync command, the count returned by the resync is stored under a name that says "documents deleted". A stray double semicolon, an unused task variable, and redundant conversions of exception messages to strings add noise. I'd like these tidied so the code reads clearly and builds without the duplicate-import warnings, with no change in runtime behaviour or in what is published to the broker.

The MQTT command handler has several small problems, and none of them is a functional bug. The file imports MQTTnet twice in a row, and one other file does the same. The C# compiler warns about a duplicate using directive, so each of these adds noise to the build output. Another file imports MQTTnet once. I think nothing in that file uses it, but I still need to check its body before I drop the directive. If a type from that namespace is referenced there, the build will tell me straight away.

The naming in the CD_DB_RESYNC branch misleads the reader. The result of CloudDBSync.Instance.ResyncAll() is stored in no_of_doc_deleted. Anyone reading the handler would think the feed reports deletions. Going by the method name, it probably reports how many items were resynced. I'll check what ResyncAll actually returns before I pick the final name. I plan to call it resynced. The value still goes into the Feed's VALUE via ToString(), and errorCode still becomes 1 when ResyncAll throws, so the message the broker receives stays the same.

HandleGetModulesStatus and HandleGetInventory hold the driver reply in a variable called fResp. I'll rename it to response, which matches GetDeviceInfo further down. That method also ends its RouteRequest line with a double semicolon. The empty statement is harmless, but it looks like a slip, so I'll remove it. In the other HTTP helper file, the read body is held in tr. I'll rename it to responseText in both the Post and Get paths. It is used for logging and deserialisation, and both uses keep the same values.

In HandleFirmwareDownload, the continuation task is assigned to var t, and t is never read. I considered awaiting or storing the task somewhere, but that would change behaviour. The method is void and fire-and-forget today, with ProcessFirmwareUpdate running only on RanToCompletion. So the honest cleanup is to drop the unused local and leave the continuation chain exactly as it is.

Several places call ex.Message.ToString(), and one calls arg.Exception?.Message.ToString(). Message is already a string, so calling ToString() returns the same string. I'll pass Message directly in the LOGUploadError log, the SendIdentity log, the two CreateZipFile logs in the zip helper, and the SetUserMessage call on disconnect. On the disconnect path there is one edge case to think about. If Message were null, the old code would throw on ToString(), and the new code would pass null to SetUserMessage. The surrounding check is only arg.Exception != null, and in practice exception messages aren't null, so I don't expect any difference. I'll keep the null-conditional as it is.

None of this should change what the code does, so the build is the main check. It must compile, and the duplicate-using warnings must be gone. I also need to confirm that the file losing its only MQTTnet import doesn't use that namespace anywhere. If there is a test around command handling, it should pin down that CD_DB_RESYNC publishes a feed whose VALUE is ResyncAll's return value with RESULT 0, and that it publishes RESULT 1 when ResyncAll throws. A firmware test could confirm that ProcessFirmwareUpdate still runs only after a successful download.